When the swipe-or-insert timeout fires while the Bluetooth worker is busy, the tick is dropped and the one-shot timer never fires again, so the screen can hang with no timeout. The timeout should instead be put off until the worker is free.

Right now OnTimeout checks EAManager.WokerBluetooth.IsBusy and returns early when it is true. The comment next to that check says AutoReset is off, so that early return means nothing ever calls HandleTimer. If the Bluetooth worker is busy when the deadline comes, the state never times out. It then depends entirely on a connection arriving. The PIN-entry ConnectTimeOut handler has the same busy check, so it needs the same fix.

The smallest fix is to set Enabled back to true on the sender timer before returning. That re-arms it for another full interval. I cast the source to Timer rather than capturing a field, so the right instance is re-armed. One edge case is that a stopped or disposed timer could be revived by this. That probably needs a look against how HandleTimer and the connection path stop it. A test should show that a busy worker delays the timeout, and that it still fires once the worker goes idle.